The data stream runtime is full of casts that add nothing. One example is the `as IDashboardFilterFactoryComponent` applied to results of factories that are already typed to that interface. We want these removed so the code reads plainly and the type system does the checking. Runtime behaviour should stay the same.

In the filter factory lookups, the cache holds `ICompiledComponentFactory<IDashboardFilterFactoryComponent>`, so `CreateFactoryComponent()` probably already returns `IDashboardFilterFactoryComponent`. The trailing `as` then does nothing except hide a mismatch: if the factory type ever changed, it would quietly give null where the compiler should complain. Dropping it keeps the result identical and turns any future drift into a build error. The same pattern shows up elsewhere. `Engine` is cast to `IServiceProviderEx` or `IServiceProvider` before `GetService` is called, and the result of `ExecuteDataQuery` is cast to `IEntityQueryView<IDataRow>` before `AsQueryable()`.

Those call sites only compile without the casts if `Engine` and `ExecuteDataQuery` are typed to expose those members, so I need to confirm their declared types first. I am leaving the `(IDataStreamDefinitionLoadService)` and `(DataStreamDesignService)` downcasts alone, because they narrow to a different type. There is nothing new to test here. Existing tests should pass unchanged, and the build itself checks that the types line up.